UILuckyRoulette and many other UI scripts carry long stacks of `using` directives for namespaces they no longer reference. This clutters the files and hides their real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

UILuckyRoulette, a UIForm subclass, opens with about thirty `using` lines. Most of the ProtocolType.* and PROTOCOL.GAME.* sub-namespaces, plus Teldetec.GUI, Data, Collection, TEXTLOADER, Database.CSV, Base, Net and Framework.Core, are probably leftovers. I plan to keep Teldetec.Framework.Stage, Teldetec.Memory, Teldetec.COMMON, foundation, MelreLix, PROTOCOL, PROTOCOL.GAME.ID and Teldetec.Framework, which the class probably still needs. Because C# directives have no runtime effect, the only risk is a compile break. That break comes when a type or extension method silently resolves through a namespace I drop.

I am doing the same sweep across sibling UI files such as UIRoulette, UIMiningRes, UIMyAgitMain and UIChattingMessage. Doing them together keeps the cleanup consistent, rather than disabling the warning. Extension methods and ambiguous type names need a careful look. The check is that the whole project compiles with no new errors or ambiguity warnings. There is no behaviour to test beyond that.